The alcohol turnover declaration form has misleading names. The field that holds the current declaration's settings is called newDeclarationDialog. Yet it also holds settings read from a saved declaration file, not only the "new declaration" dialog. The handler that runs after a declaration file loads is named as if it refreshed external strategies. The new-declaration dialog is cast to an XtraForm for no clear reason before it is shown. I want these names to say what they hold and do, with behaviour unchanged, so the next person reading the load and export paths is not misled.

The form keeps a field typed as IDeclarationMainSettings under the name newDeclarationDialog. It is assigned in two places. The first is the new-declaration button handler, which stores the NewDeclarationDialog instance after it returns OK. The second is the load path, which stores saveModel.Settings read from a file. Every consumer uses it only as a settings source: LoadOrganizationRequisites reads JurPerson and its Id, and the export and print handlers read YearQuarterValue and Year. Nothing treats it as a dialog. The name is wrong half the time, so I am renaming it to declarationSettings.

The background worker used for loading has its RunWorkerCompleted hooked to CompletedRefreshExternalStrategies. That handler checks whether e.Result is a string and deals with the loaded declaration. The name looks copied from an unrelated feature. Since it pairs with DoLoadDeclaration, I will call it CompletedLoadDeclaration. It is private and subscribed in one place, so the rename touches only the declaration and the += line. I should still search the project for any other references, such as designer files or reflection by name, before assuming that.

In the new-declaration handler the dialog is cast to DevExpress.XtraEditors.XtraForm before ShowDialog is called. The variable is declared with var from new NewDeclarationDialog(...), so its static type is the concrete form. The cast only matters if ShowDialog were hidden or ambiguous on that type, for example through an interface that also declares ShowDialog. I need to confirm that calling dialog.ShowDialog() still resolves to the Form method returning DialogResult. If NewDeclarationDialog or IDeclarationMainSettings declares its own ShowDialog with another signature, dropping the cast would change which method runs. If it compiles and binds to the form's method, the cast is noise and goes.

I could go further and split the field into two, one for dialog-origin settings and one for loaded settings, or copy the dialog values into a plain settings object. That would change lifetimes and possibly behaviour, since the field currently keeps a reference to the dialog form itself. This is a naming cleanup, so I keep the single field and the same assignments and only change what it is called. The field is nullable in practice. Export, print and LoadOrganizationRequisites all dereference it without checks, exactly as before, and I am not touching that here.

While in this area, a couple of neighbouring files have similar naming noise. The serializable model constructor builds an intermediate models2 dictionary only to pass it to AddRange, so I inline it. The XML turnover reader iterates with a loop variable called tNodes, which is singular in use, so it becomes turnoverNode. Both are pure renames or inlining, though the inlining now builds the dictionary after Models is assigned rather than before.

There is little to test functionally, since behaviour should not move. The useful checks are that the project builds and that the new-declaration flow still opens the dialog modally and proceeds on OK. Loading a saved declaration should still populate the control, set isExStyle, and call PrepareTabPage with the loaded settings. Export and print should still pass the quarter and year from whichever source was last assigned. A load followed by export is the case most worth exercising, because it proves the renamed field is set on the load path too.